Clicking "Merge and Preview" more than once does not reliably give the same result. After a merge that finishes with no conflicts, running the merge again builds on what the last run left behind instead of starting over. The TO file's parameters can then appear twice, which may show up as false conflicts or a wrong saved file. Each merge should be worked out only from the current TO and FROM files, whatever earlier attempts did, so that previewing again before saving is harmless.

Right now btnMergeAndPreview_Click resets m_oMergedSharedParams only when m_oParameterConflicts.Count is above zero. In that case it also reloads the FROM text first, but only if m_oFromDataSuccessfullyMerged is set. It then loads the TO text into the collection. After a clean merge, the conflict list is empty, so the second click skips the reset. The TO text is loaded again on top of last run's result, and the TO parameters end up in the collection twice. The reload branch is also odd. A run with conflicts sets the flag to false, so when that branch is reached after such a run, the FROM reload probably never happens.

The simplest correct rule is to always start from a fresh SharedParameters and let the rest of the handler rebuild from the sources. Trying to patch the condition, for example by also resetting when the flag is true, would keep a path that depends on the previous attempt, and that dependence is exactly what causes the bug. Once the reset is unconditional, the handler no longer reads m_oFromDataSuccessfullyMerged. I keep assigning it in the save block and in txtFromSharedParams_TextChanged, and I trim their comments so they no longer say the flag steers the rebuild. Whether anything else reads the flag still needs a look.

The test should drive a full merge with no conflicts and then click btnMergeAndPreview again before setting txtSaveTo and saving. A second merge must leave saving enabled and produce the same output as a single merge, with no duplicated TO parameters. The existing checks on the saved file and the report should then catch any leftover state.